Deleting a target does not stay within its branch. The delete removes every target with the same TargetID, whatever its branch, and the cleanup of pending unauthorised entries is not tied to the record's branch either. Deleting a target in one branch must leave targets that share its ID in other branches untouched.

In the delete path, the cleanup call is `objuna.FnDelUnAuthRecs(strUnqID, strMnuID, strScrMVal, strlang)`. It passes the browser language where the branch probably belongs, so pending entries are not matched by branch. After that, `objdal.FnDelete(strUnqID, StrTargetID)` runs `DELETE FROM INS_tTargetEnt WHERE TargetID = @p0`. TargetID is not unique across branches: the update and reject statements already key on TargetID and BrID. So a delete in one branch wipes same-ID targets in every other branch.

I'll take the branch from the record itself, `dsOM.Tables("INS_tTargetEnt").Rows(0)("BrID")`, and not from the session's evBrId. A user may be logged into one branch while acting on a record that belongs to another. That value goes to both calls. FnDelete needs a branch parameter, and its WHERE clause needs `AND BrID`. Any other callers of FnDelete still need a look.

A test should set up two targets with the same TargetID in different branches and delete one of them, with the session branch set differently from the record's branch. It should check that the other branch's row survives.